The spectral helpers can build a band's grey value for display, but nothing reads the full spectrum of one pixel from the mapped image file. A caller that picks a pixel by line and sample cannot get its values across all bands, either as raw 16-bit counts or as floats. It also cannot get the values scaled by a set of reflectance correction coefficients. We need that lookup for pixel inspection and classification. An out-of-range pixel, or correction coefficients that are missing or the wrong size, should give no result instead of an exception.

The class already works against a SpecHdr and a MemoryMappedFile. What it offers near the end is per-band scaling to a byte for display. There is no way to pull the vector of band values for a single pixel. The data is band-interleaved by line: line x occupies SizeOfFrame bytes, holding Bands rows of Samples values each SizeOfPixel wide. So band i of sample y sits at offset (i * Samples + y) * SizeOfPixel inside that frame. I'll map just the one frame with CreateViewAccessor at x * SizeOfFrame. Doing the multiplications by SizeOfFrame and SizeOfPixel in long keeps large files from overflowing int.

There are two public shapes: ushort counts and float values. Rather than duplicate the offset loop, I'll write one generic ReadSpectrum that takes a reader delegate. The ushort version reads UInt16. The float version reads Single when DataType is 4 and otherwise widens UInt16. This probably covers the data types these files use, though other DataType values would still be read as 16-bit and that needs a look. Bounds are checked up front: x outside [0, Lines) or y outside [0, Samples) returns null. That matches the "null outside the image" contract callers can test for.

Reflectance is an overload taking a coefficient list. The list is band-major with one coefficient per band and sample, so it must hold exactly Bands * Samples entries. Anything else, including a null list or a null spectrum, returns null. Each band value is multiplied by coefficient[i * Samples + y].

Tests should pin down:
- the byte offset for a known band/sample in a small synthetic BIL file;
- float versus ushort reading by DataType;
- null at each boundary (x == Lines, y == Samples, negatives);
- null for a coefficient list of the wrong length;
- correct coefficient indexing for a sample other than 0.